The schema editor test for changing a span still checks wind reactions computed by plain tributary length: each bracket gets half of each adjacent span plus any overhang. The reaction calculation now follows continuous-beam behaviour instead, so the end and middle brackets carry different shares of the wind. The test should check the loads the calculation actually produces, so it protects the editor's recalculation instead of failing on the old method.

`ChangedSpanIsRecalculated` widens the first inner span from 1 m to 1.5 m. It then checks three things: the rebuilt schema is recalculated, the FEM graphs end at 3.5 m, and the original schema held by the undo command is left alone. Its reaction checks come from the old tributary rule. Bracket 0 carried the 0.5 m overhang plus half of 1.5 m, which is 1.25 m × 0.6 kN/m = 0.75 kN. Bracket 1 got the same 0.75, and the untouched schema showed 0.6. With reactions now taken from two-span coefficients (0.375 at the outer support, 1.25 at the middle), those numbers are stale.

I keep the span-change scenario and update only the expected values and the doc comment, working them out by hand so the test states the formula. Bracket 0 is 0.6 × (0.375 × 1.5 + 0.5) = 0.6375 kN, which I assert as 0.638. Bracket 1 is 0.6 × 1.25 × (1.5 + 1)/2 = 0.9375 kN, asserted as 0.938. The kept schema, with its 1 m span, gives 0.6 × (0.375 × 1 + 0.5) = 0.525 kN. The overhang still goes entirely to the end bracket. Checking the old schema's value is still useful, because it proves the undo copy was not recalculated. The three-decimal tolerance covers the rounding.